The login tests check error dialogs with their own helper. It reads only the first error dialog slot and returns its text whether or not that dialog is still showing. When one test triggers more than one error, such as a bad name and then a taken name, the check can read a stale message or miss the new one. The new-player tests need the same check. The idle waits after loading the login scene also assume the old meaning of the run-until timeout. These tests should check reliably that a given error is actually on screen, and stay quick.

The test class has a private `ErrorShown()` that looks up exactly `UIPopupErrorManager/inObject_Error_0` and returns the text of its `mLblContent` label, or null if that object is missing. It never checks whether the dialog is active, and it ignores any other `inObject_Error_` slot. The registration test shows where this breaks. It first provokes "A name has 6 to 18 letters or digits", registers successfully, then waits for "This name is taken". If the popup manager puts the second message in another slot, or leaves slot 0 holding the earlier text, the comparison is against the wrong dialog. It then fails or passes depending on timing rather than on what the player sees.

I want the check to ask one yes-or-no question: is there an error dialog with this exact text that is visible now? The helper should walk the popup manager's children and accept any child whose name starts with `inObject_Error_`, that is `activeInHierarchy`, and whose content label matches. The new-player tests need the same question for the nickname errors, so I'm moving the helper into `Harness` as `ErrorShown(string)` and deleting the local copy. I considered keeping the text-returning shape and comparing strings at each call site. With several slots, though, there is no single "the" error text to return, and the boolean form says directly what each assertion means.

`Harness.RunUntil` now bounds its loop with a stopwatch in real seconds instead of summing `PlayerHost.FrameTime` per step. The bare settle calls, `RunUntil(() => false, …)` after `Harness.Load`, are therefore now measured in wall-clock time. They only have to let the scene come up before the first click or label read. So I'm halving them: 0.1 to 0.05 in the remembered-name test, and 0.2 to 0.1 in the register, login and server-list tests. That matches the 0.1 the new-player tests use. I still need to confirm that a short real-time settle leaves enough frames for the login part to populate. The remembered-name test already waits for `mLoginPart` before settling, which makes it less sensitive.

There are some edge cases. The first error assertion in the register test stays a direct `Assert.True` without `RunUntil`, because the short-name rejection probably happens on the client during the click. Both server-driven errors, "This name is taken" and "Wrong password", are wrapped in `RunUntil` because they arrive after a round trip. The shared helper assumes `UIPopupErrorManager` exists. That probably holds once `Level_0` is loaded, but a call before the scene loads would throw rather than return false.

The tests should pin down three things. Each expected message is shown by a visible dialog, whichever slot it lands in. A second error in the same test is found even after an earlier one. The successful paths, the `UserID > 0` after registering and the remembered user name in the config file, still hold with the shorter settles.